A vendor credit whose Location names a department the QuickBooks Online company lacks is still posted, just without the department. Only a note lands in its status message, so the user sees it as imported. Such a credit should be marked as an error and not posted, as an unknown vendor already is. Separately, web errors other than an expired sign-in are swallowed during the company call, so real failures go unnoticed.

When a credit row has a non-empty Location, the code calls GetLocationReference. If that returns null, it only appends "not found in QBO" to StatusMessage and leaves Status alone. The row therefore still looks importable and goes to QBO with no DepartmentRef. My fix is to set credit["Status"] to "Error" in that branch, alongside the message. Downstream handling of "Error" rows is probably what keeps them from posting, but I still need to check that. I'll also make both the bill and credit location blocks require Locations != null before the lookup. GetLocationReference probably works from that list, and when no locations were loaded the lookup would fail instead of simply not applying. In the WebException handler, any message without "Unauthorized" currently falls out of the catch silently. I'll rethrow it with a bare throw so the caller sees it, and keep the Unauthorized path that calls GetOAuth2Tokens.

A test should import two credits through a map that has a Location column: one naming an unknown location and one naming an existing department such as Downtown. It should assert the statuses are "Error" and "Imported", that the first credit is absent from the company, and that the second carries the right DepartmentRef.